The SharePoint Online destination and the import/export tool break in several everyday situations. The destination reads each row from the wrong buffer slot when the designer leaves an upstream column out of the input. A list column the user renames loses its name after a metadata refresh. A link value with no description fails to insert. Deleting rows whose ID is unknown or empty should still succeed. Two fields sharing one title collapse into one column. A quoted CSV cell containing a line break is not read as one cell. All of these should just work, with tests covering each.

Right now the destination's row loop walks the input columns by index and reads `buffer[col]` directly. That only works while the buffer layout happens to match the input column order. When the designer drops an upstream column from the input, the buffer still carries it. For an upstream of Colour then Title with only Title selected, input column 0 then reads the Colour slot. That writes "Green" into Title, which is wrong. The same index assumption appears in both the insert/update path and the delete path, so both need fixing.

I want each input column to find its own buffer column. I'll do that through a lookup built once in PreExecute and keyed by the SharePoint field Id stored in the external column's "Id" custom property. Columns with no external mapping get -1 and are skipped. Every later read of the cell value goes through that buffer column: the ID parse, the user split, the URL split and the plain assignment. I considered indexing by the input column's lineage on each row, but a per-field Id lookup fits how the code already identifies fields through `CustomPropertyCollection["Id"]`.

The rename problem sits in `_existingColumnData`. It is currently built with the column's display name as the key and the Id as the value. So when metadata is refreshed, for example after the password property changes, a column the user renamed from "Due Date" to "Due" can't be matched back to its field, and the name is lost. Swapping key and value fixes this: key by Id, keep the user's name as the value. After a refresh, the external column keeps "Due", and the input column named "Due" should map to it. The source component probably needs the same care so that renamed output columns keep their name and still carry their values; that also needs a look.

The URL branch splits on ":D:" with RemoveEmptyEntries and then reads `val[1]` unconditionally. A plain link with no description therefore throws. I'll set the description only when a second part exists and leave it null otherwise. The rest of the edge cases are on the tool side. A delete listing an ID that doesn't exist, or a row with an empty ID, should probably be skipped rather than failing the run; the delete path still needs a look to confirm how it handles these. Fields that share a title, such as Note and Note0 in a Meetings list, need distinct column names. Export should probably disambiguate with the internal name in parentheses, and import has to accept those names back. The CSV reader also has to let a quoted cell run across a newline, while still counting rows correctly.

Tests should pin each of these down. One attaches an upstream of "Colour,Title", removes all input columns, selects only Title, pushes a buffer row with "Green" and "Water plants", and checks that the new item has Title "Water plants". A second extends the mapping test: rename "Due Date" to "Due", change the password, validate again, and assert that the last input column maps to the "Due" external column. A third checks that a link without a description exports as the URL followed by ":D:" with nothing after it. A fourth runs a delete with unknown and empty IDs and expects exit code 0 with items 1 and 2 still present.

The last tests cover the tool. Updating "Note (Note0)" on the Meetings list should change only that field. A CRLF file with a quoted "Two\nlines" cell should report "1 rows sent" and export the cell still quoted. To make these tests possible, the test base needs a Meetings site fixture and a list name parameter on Export.